The king icon on the HUD does nothing useful today. Once a country has a king and a guild leader has enrolled against him, a player should be able to tap that icon and see the campaign's vote: the time left, both candidates with their vote counts, and what a vote costs in diamonds. Voting without enough diamonds should be refused by the server, and the player should get the not-enough-diamonds window, as happens elsewhere. Without this the throne feature stops at crowning and cannot be contested. It needs an end-to-end test in the country scenario.

The country scenario already covers the first guild crowning its leader, the crowning window pushed to online roles and shown once to a later login, and movement seen in the capital. Nothing goes past the crowning. There is no way to open the vote from the king icon, and no server handling of a vote. So I need the client path from main_ui_window/surpeior_icon to king_vote_ui_window. I also need the server to record an enrolment and to check a vote against the diamonds it costs. The icon's name is odd, but that is the HUD's name for it, so the test clicks it as it is.

For the test I extend the existing run instead of starting a new one, because Bob and Cid are already in the capital and Cid is in a country with a king. Bob founds a guild, "Tigers", paying in gold. He then goes through the country window to the king campaign window and enrols. His client then shows an error window, which the script dismisses. The test relies on the server logging "country: Bob of "Tigers" enrols against king Ann". I wait on that line and not on screen state, so the vote window cannot open before the enrolment lands.

Cid's vote window has to show the time left as h:m:s and the count for both sides. With no votes yet, both the Label_vote lines and the label_vote_l/r lines read 0. The price label reads 10 under each side. VIP 0 gets no free votes, so the price is paid in diamonds. The decline button Btn_rightdecl should not appear for an ordinary voter, and I assert it is absent. Pinning the window's leading labels in order catches layout regressions. The bar values get a looser Contains check because their position in the dump is less certain.

For the refused vote, Cid clicks btn_right, which is Bob's side. The server should log "Cid's vote for Bob refused, too few diamonds", and the client should open money_notenough_ui_window with "Not enough diamonds". I also update the class summary to describe the vote. Server logging, the vote costing and the client window wiring live in other files and still need checking against these exact strings.